The report-structure form stores the results of the delete calls and of the read-next call in the grid-fill loop in RetGerencia, and nothing appears to use them. I want these discarded results gone, leaving deletion and grid filling working exactly as before.

When a report is deleted, the form sets CodRelat from P_grhCodRelat on the detail object and then on oEstRHd, and calls Exclui on each, assigning the result to RetGerencia each time. The grid-fill loop likewise assigns the result of .LeProximo(1) to RetGerencia. As far as I can tell, none of those values is read afterwards. The assignments only look like status handling, and they tie the form to a variable that carries no meaning here. I'll call the methods as plain statements instead of inventing checks that the code never made.

The risk is the loop. If its Do condition tests RetGerencia, dropping the assignment would leave the value stale, and the loop might never end. I need to confirm that it exits on the recordset or on the object's own status. I also need to check that nothing later in the delete routine reads RetGerencia. A test should delete a report and confirm that its detail rows and its header both go. It should also fill grCot and confirm that every row loads and the loop stops.